Clearing a stage on the higher difficulty levels records progress wrongly when the player reaches the exit. On level 1 or 2, walking into the exit adds the stage key to the noaml or hard list again on every clear, so replays pile up duplicates. Standing in the exit as it appears records no key at all and bumps the normal-mode chapter and stage instead. Both ways of reaching the exit should behave like the normal advance: record the current scene's "chapter_stage" key once, on the right list, and leave normal progress alone.

Two exit handlers record clear progress. In OnTriggerEnter, gamelevel 0 updates clearchapter, cchapter and clearstage. Level 1 builds a key from split3[1] and split2[1] and adds it to CPlayerData.Instance.noaml, and level 2 adds the same key to hard. Both add unconditionally, and the comment there admits that a key is added again on every clear, unlike in next(). OnTriggerStay repeats the enter handler for a player who is already inside when the trigger activates. Its doc comment says progress is written whatever the game level. It runs the clearchapter/clearstage logic with no gamelevel check and never touches noaml or hard. Both handlers then call writePlayerData.

There are two causes. In the enter path the key is built from whatever split, split2 and split3 hold at that point, probably parsed from the exit's target scene and not the current one, and it is never deduplicated. In the stay path the higher levels were never split off, so a hard-mode clear moves normal progress forward. For example, if clearchapter matches the exit's chapter minus one and clearstage is below its stage minus one, clearstage gets raised. The key list for that difficulty gets nothing.

My fix follows next(). For levels 1 and 2 I re-derive the three splits from Application.loadedLevelName. The stage is the part of the name before '_', split on "Stage ", and the chapter is what precedes that, split on "Chapter". I pass both numbers through int.Parse so the key has the same shape next() probably produces, and I add it only if the list doesn't already contain it. In OnTriggerStay I wrap the existing clearchapter/clearstage block in a gamelevel == 0 branch and add the same two higher-level branches. The "written whatever the game level" line comes out of the doc comment, since it will no longer be true. I could pull the parse-and-add into one shared helper, which the four near-identical blocks invite. For now I keep them inline, matching how the enter path is already laid out and keeping the change narrow. A helper can come later.

Reassigning split, split2 and split3 inside these branches needs care. Anything after the branch that reads them would now see the current scene's parts, not the earlier values. In both handlers the code that follows is writePlayerData and the scene and sound switching. I still need to check that none of it reads the split variables expecting the target scene. The level 0 branch keeps the earlier values because the reassignment happens only in the level 1 and 2 branches, which never run alongside it. int.Parse will throw on a scene name that doesn't match "ChapterN Stage M_…". Scenes that reach this code probably all follow the pattern, and the existing normal-mode logic already parses the same pieces.

Nothing beyond this file should need to change for the behaviour. The save format is untouched, since noaml and hard are already lists on CPlayerData that get persisted.

A test should start in "Chapter0 Stage 1_0" and clear twice through an exit to "Chapter1 Stage 2_0". It should cover both OnTriggerEnter and OnTriggerStay, and both levels 1 and 2. It should assert that the level's list holds exactly "0_1", which is the current scene and not the destination, and only once. The other difficulty's list should stay empty, clearstage should remain 0, and the saved data should still show iClearStage as 0.